The ticket-box handling code is hard to read because many local variables are named for something other than what they hold. A station record is named as if it were a business-logic object. A trigger record is named as a plate. A channel row is named as a charge rule. The two upload threads are swapped: the one called "record" sends images, and the other is misspelled. Please rename these locals so each name matches its contents. Nothing else should change, because this is billing and gate-release logic. Messages, call order and results must stay as they are.

Right now the card-number path and the upload-record path both look up the first station whose StationNo matches and keep it in a local called bllStationIn. That value is an ACS_Parking.Model.pb_station, not a BLL instance. The name misleads anyone who reads the ChannelID, RecordID and ParkingLotID lookups further down. Several other locals have the same problem. ChannelCarCode holds the newest tc_cartriggerrecords row for the lane, not a plate string. ChargeruleInfo is a row from AllChannelList that we only read ChargeRuleID from. chargeModel is an ACS_Parking.BLL.tc_chargerecordinfo. usercrdtm is a tc_userinfo fetched by serial. entitys is a single view_deptuser.

The worst case is in the two upload blocks. There recordThread is built around send.UploadInOutImageToService, and the thread that really sends records is called recoedThread. This is exactly the kind of naming that leads someone to "fix" the wrong thread later. I'll rename them to imageThread and recordThread. The image thread must still be created and started first, and the record thread second, both as background threads with the same recordInfo payload. The existing comment already says arrival order is not fixed, so I'm not adding any ordering guarantee.

I'm keeping this to pure renames: stationInfo, ChannelTrigger, Channelinfo, chargeRecordBll, userInfo and deptUser. I'm not taking the bigger cleanup the code invites. The two lock(this) blocks duplicate the station lookup and the trigger-record merge, and pulling those into a shared helper is tempting. But this code settles charges and opens gates. A rename-only change can be reviewed by checking that every call, argument order and log string is identical, and a restructuring cannot. The same reasoning applies to the neighbouring helper, where tcModel holds a tc_usercrdtm_in BLL and becomes bll_crdtmIn, with the GetModelBySerial call left as it is.

The main edge case is C# scoping. Renaming usercrdtm to userInfo near the repeat-record check only compiles if no enclosing or nested scope already declares userInfo. The trigger branch a little further on declares its own userInfo from GetModelByCarCode, so I need to confirm the two blocks are siblings and not nested. If they are nested, the compiler will refuse the shadowing and I'll have to pick another name. The same goes for recordThread, which now names a different thread than before: the second upload site declares it separately, and nothing after the first site should still refer to the image thread by the old name. I also have to catch every use of bllStationIn in both methods, including the Process_OnlineSystemCard argument lists and the UpLoadSerial and processUpLoadSerial assignments. Any use I miss would fail to compile, which at least makes a miss obvious.

Other things must stay untouched. The log messages keep their wording. The five-plate OutTimeInOneMintuesByCarCode chain still checks CarCode through CarCode4 in the same order. The department lookup is still made only when userInfo is null, and its line is still logged only when a row comes back. Persisted field names, the model and BLL classes, and anything serialized through JSONConvert keep their names. Only locals change, so the JSON payloads stay the same.

For verification, the build passing is the main check. A focused test can still help. It would feed one card upload and one record upload for a known StationNo and assert that DeviceSysId, ChannelID and ParkingLotID come from that station. It would also check that the image upload and the record upload are each invoked once with the same payload. The repeated-charge guard should still return false when a charge exists within RepeatRecordTime.